The projection code in the partial ViewModelProjection class is hard to work with because many of its helpers have short, meaningless names such as gbn, gbp, gbq, gbt, gbv, gca and gce. Reading the property dispatch or the XmlPort child projection means jumping into each helper to learn what it does, and several comments refer to these names too. Please give these helpers names that say what they project or compute, and update every caller and comment, so the code reads on its own. Behaviour must stay exactly the same.

Today ViewModelProjection is a partial class spread over several files. Its core projection helpers carry names that say nothing. gbp dispatches an XmlPort node to gbk, gbm, gbn, gbo or the field-attribute projection by concrete type and throws "Unexpected XmlPort node" otherwise. gbq cuts a string at its first "\n". gbs builds a TextConstViewModel. gbt returns a cached PropertyViewModel. gbu through gcf each handle one or two Property variants. gbx and gcd build multi-row property view models. The switch on node.Node in another file and the ProjectPropertyCaseN wrappers call these names, and so do comments like "projected by gca instead" and "passed to gcd". Anyone reading has to open each target to follow the flow. That is the whole problem. No behaviour is wrong.

I'll give each helper a descriptive name. gbn, gbp, gbk, gbm and gbo become ProjectXmlPortFieldElement, ProjectXmlPortNode, ProjectXmlPortTableElement, ProjectXmlPortTextAttribute and ProjectXmlPortTextElement. gbq becomes TruncateToFirstLine and gbr becomes TextConstToolTip. gbs becomes ProjectTextConst and gbt becomes ProjectGeneralProperty. The per-variant helpers become ProjectNullProperty, ProjectLabelProperty, ProjectIntProperty, ProjectBooleanProperty, ProjectExpressionProperty, ProjectLiteralProperty and ProjectMultiLineStringProperty. The two row builders become KeyValueRowsProperty, with ProjectKeyValueStringProperty in front of it, and ExpressionCodeLinesProperty. I want names that match what each body really does, not what the caller might guess. ProjectNullProperty, for example, accepts only the null variant and throws "Unexpected discriminator" for anything else.

The class is partial, so every new name has to be unique across all its files. That rules out the obvious name for gbv. ProjectStringProperty already exists in another file as a thin wrapper with the same parameter list, so it would clash. gbv also handles more than strings, so ProjectStringOrLiteralProperty fits better. In the same way, gbl already just forwards to ProjectXmlPortFieldAttribute, so there is no good name left for it and I leave it alone. I rename rather than add forwarding aliases, because aliases would keep the opaque names alive and give two entry points for each helper.

What else has to change: every call site in the other partial files. That means the discriminator switch, the ProjectPropertyCase2/5/8/11 and ProjectStringProperty wrappers, and the AddSubNode calls in the table and text element projectors. The definitions of gbr and gcd live in other files and need the same rename. The comments that name old helpers need rewording too, such as the TabularViewModel row note in ProjectTextConst and the one about the multi-line string path. Most of these methods are public, so any code outside this class that still uses the old names will stop compiling. I still need to search the project for them.

Edge cases are about keeping behaviour identical. Argument order must stay as it is, including the odd leading node parameter and trailing unit argument on KeyValueRowsProperty and ExpressionCodeLinesProperty. The caching in ProjectGeneralProperty must not move. ProjectLiteralProperty must keep its case-insensitive name check, its Tag == 56 fallback to ProjectExpressionProperty, and its two fallbacks to ProjectStringOrLiteralProperty. ProjectXmlPortNode must still throw for unknown node types.

For tests, a clean build is the main check. Beyond that, I'd pin down the behaviour a rename could quietly break. TruncateToFirstLine on text with and without "\n". ProjectXmlPortNode sending each node kind to the right view model type and throwing for an unlisted one. The string-property path sending a value that contains "\n" to the multi-line projection and a plain value to a single PropertyViewModel. Each discriminator case in the switch reaching its matching helper.